The menu section classes implement an interface called XDB, with a flag named H, a method named E, and results typed as YDB. These names say nothing about their purpose, which makes the sections hard to read and extend. Give the section contract and its result type descriptive names that state what each member does. Behaviour must not change.

Every menu section, including this network interface display class FTS, implements XDB. Each one exposes Uri, a boolean H, and a method E that takes the HTTP context, the parent Menu, the request sub-path, a partial-request flag and the query collection, and returns a YDB array. FTS returns null for any sub-path other than its root, and it also returns null when listing adapters throws. Otherwise it wraps the rendered template in a PageResult. H is false here but true in sections that handle POST actions, so it most likely marks whether the section reads submitted form data. E builds the section's pages.

The clear fix is a rename across the whole contract: XDB becomes IMenuModule, H becomes ReadsFormData, E becomes GetPages and YDB becomes MenuResult. Adding aliases on top would leave two names for the same thing. Every implementer has to change together, including NTS, RTS, JTS, YTS, DTS, MTS and SympholightController. So do the local lists typed with YDB and the dispatching caller, which still needs checking. The flag values and the null returns stay exactly as they are. A test should confirm FTS still reports false for the form-data flag, returns null for a non-root path, and returns a single page for the root.